The Printer class's shared-instance accessor is misspelled as GetPinter, and its backing property has the unclear name p. Both make the code harder to read and search. Callers should reach the printer through a correctly spelled accessor, and the singleton's backing property should have a descriptive name.

Printer keeps one shared instance in a private static property called p. The accessor GetPinter creates it on first use when it is null, without a lock, and the property's doc comment says calls should stay on one thread. The typo in GetPinter spreads to every call site. A reader searching for "GetPrinter" will not find it, and a one-letter property name says nothing about what it holds. I am renaming to GetPrinter and Instance. I am not adding a forwarding alias with the old name, because every caller is inside this solution and an alias would keep the typo alive.

Behaviour stays exactly the same: lazy creation, no locking, the same single instance. The doc comment also names GetPinter, so I am fixing it too. Every caller has to be updated: the self-test print, the individual, pair and other scoring paths, and the test helper PrintedPage. A search for any remaining GetPinter references still needs to be done. No new test is needed; the existing print tests compiling and passing through GetPrinter is enough.